The main window's code-behind uses names that are cryptic or misleading, which makes the window hard to read and maintain. The header label called `lblHeaderDate` never shows a date; it holds the page subtitle. The timer tick keeps the failover marks version in a one-letter local. The `--selftest-hold` argument is parsed into locals whose names say nothing about what they are. The same kind of naming appears in the other parts of the window class. I want these renamed to say what they hold, with no change to what the window displays or how it behaves.

In the constructor, the one-second timer tick reads `FailoverMonitor.MarksVersion` into a local `v`. It compares `v` and a joined string of recently failed IDs against `_marksSeen` and `_markedSeen`, and re-renders the server list when either differs. Later the constructor sets `lblHeaderDate.Text` to the default subtitle. The loaded handler pulls the value after `--selftest-hold` into `_shid`, parses it into `_hid`, and starts the soak test only when it is an integer. None of this logic is wrong. The names are the problem: `v`, `_shid` and `_hid` mean nothing, the underscore prefix makes the locals look like fields, and `lblHeaderDate` claims a date it never holds.

I'll rename them to `marksVersion`, `holdArg`, `holdMinutes` and `lblPageSubtitle`. The conditions, the `int.TryParse` guard and the order of the checks stay exactly as they are. The label rename is the one that reaches beyond this file. The named element in the window markup has to change, and so does the tab-switch code that writes the page title and subtitle. That code currently reads `header.Item1` and `header.Item2`, and I'll give the `TabHeaders` tuple named elements so it can read `Title` and `Subtitle`. I'll do the same cleanup in the sibling files: `rfStats` becomes `rfPending`, the fade animation `fa` becomes `fade`, `downMbps` becomes `downMBps` since the value is in MB/s, and `fromCabinetFlag` becomes `countryName`. The failover callback parameter `guid` becomes `indexId`. Those element renames need matching markup edits as well.

There is no new behaviour to test. The checks are a build with no stale references, especially to the renamed XAML elements, which would otherwise fail at compile time. After that, a quick look at the app: the default subtitle shows at startup, the subtitles change on tab switch, and a `--selftest-hold` run with a number still starts the soak test.